Under Mono, the calendar alert window does not appear where it should when it first opens. It is meant to sit against the right and bottom edges of the working area (for a working area of left 0 and width 1920 and a 400‑wide form, at left 1520). Instead it lands in the wrong place, sometimes partly out of view, because its size at placement time does not match the size it is finally shown at. The alert should be fully visible and placed against the edge by its real shown size. A reused alert window should stay where it is.

In Global, when there are calendar alerts, the code builds FrmCalendarAlert only if it is Nothing. Inside that branch it sets FadeOutOnClose and HasNotifiedDragDrop, then sets Left and Top from SystemInformation.WorkingArea. When the working area's Left or Top is not greater than zero, it uses the working area's Width or Height minus the form's Width or Height. It then maybe plays the sound, and afterwards calls DisplayBeforeDate, sets MaxOpacity and calls FadeIn. The form's Width and Height are read before the form has been shown. On Windows that is probably fine, but Mono probably lays the form out only once it is shown, so the subtraction uses a size the form no longer has and the window lands off the edge.

I'll leave the placement rule itself alone and only change when it runs. I record whether the form is new in IsNewForm before the Nothing check. Then I run the same Left/Top block after FadeIn and before BringToFront, guarded by IsNewForm. Recalculating on every call would also fit, but it would move a form the user had already dragged and reused. The old code placed only new forms, so keeping that guard keeps reuse behaving the same. The sound setting check stays in the new-form branch, so the sound still plays at most once per form instance.

One edge case needs watching: moving the form after FadeIn may show a brief jump from its default spot to the edge. That jump is probably tolerable beside an off-screen window. Related Mono fixes land alongside this one: AlertInfoForm now closes through BeginInvoke, the link label follows any left click, and the comma-separated report fields also split on a lone LF. These are separate concerns. A test should open the alert with no existing form and, with a working area at left 0 and top 0, assert that Left equals WorkingArea.Width minus the shown form's Width and Top equals WorkingArea.Height minus its Height. A second call should leave a moved form where it was.